When I pick the "whole year" period on the sales invoice listing, the results are not limited to the current year. The list shows invoices from every date, while each single-month option correctly shows only its month. The whole-year option should list only invoices whose selling date falls between the first and last day of the current year, like the month options do. Reports built on this filter currently give misleading yearly figures.

The switch on mode already handles 313: it sets fromDate and toDate to cover the full year of specDate, which is today. Later, when the SQL date condition wordsMccDate is built, only specific modes get a clause. These are 0, 1 or 2, 301 through 312, and 4. Mode 313 falls outside that range check, so wordsMccDate stays empty and no date filter is applied. The comment above case 301 even records this: 313 sets both dates but produces no date condition. The dates are already right, and only the condition is missing.

The smallest fix is to widen the upper bound of the range check from 312 to 313. Mode 313 then reuses the same BETWEEN clause as the months, with 00:00:00 on fromDate and 23:59:59 on toDate. I could add a separate branch just for 313, but it would copy the month clause exactly, so there is no point. I also need to rewrite the comment so it no longer says 313 produces no condition. I should check that no other mode numbers exist between 313 and any later cases that the wider range could catch by accident. A test should pin down that mode 313 gives a BETWEEN over January 1 to December 31 of the current year. It should also confirm that modes 301 and 312 still produce their own single-month ranges.